When the server accepts a TCP client, that client starts reading at once, before the server's ClientConnected handlers have attached their ObjectArrived events. An object the peer sends right after connecting can be dropped. There is also a window where a Close before the reader runs makes the reader fail. Accepted connections should deliver every object reliably.

Right now the constructor that wraps an accepted TcpClient sets _running, takes the stream and immediately starts Reader on a task. The server then adds the client to Clients and raises ClientConnected, which is where subscribers hook ObjectArrived. A device that sends its first object as soon as it connects can race that, so the object arrives with no handler attached. Moving the start out of the constructor into an internal method that the server calls after raising ClientConnected closes the gap. Putting it in the constructor behind a flag would be messier.

Reader also reads _tcpClient.ReceiveBufferSize when it first runs. If Close lands before the task is scheduled, that call can fail on a disposed client. So I allocate the buffer before starting the task and pass it in as the task state, for both the accepted path and Connect. A test should send an object the moment it connects and assert the server-side handler receives it.